The example program prints its console output with tags like "J1", "J2", "J3", "J4", "J5", "J6" and "J8" at the front of each line. They mean nothing to someone who runs the example to see what the library does. Its summary comment also calls the run a walk through "the library's jobs", which matches those tags rather than plain language. I want every line to say in ordinary words what it reports: a table, a row, an insert, a written class file, a read-back, or the SQL Server connection test. Then the output reads on its own. The values printed should not change.

Right now Program writes each result with a short code at the front. Inserts into Customer print "J3 inserted, new identity" followed by the value from QueryForIdentity. Each table's field list starts with "J1" plus the database and table name, and each row starts with "J2". After WriteDataClasses, the line begins "J4 " for C# or "J5 " for the other language, picked by a conditional on ClassOutputLanguage. The read-back status and every custom method line are tagged "J6". The SQL Server test line is tagged "J8". The codes assume the reader knows some outside list of jobs, and the example gives no such list. The summary comment's wording about "jobs" leans on the same idea.

The fix is to swap each code for words that describe the line. Inserts become "Inserted, new identity", the field list becomes "Table" with database.Name and table.Name, and rows become "Row of" plus the table name. Read status becomes "Read" plus the language, and the connection test drops its code. The write line no longer needs a J4/J5 conditional. Both languages can use one "Wrote " prefix, because the class file path is already on the line and tells the runs apart. The read-back line already prints the language. The custom method lines can lead with table.ClassName, since that name is enough context on its own. I'll reword the summary comment to say the example shows what the library does.

I could keep the codes and add a legend comment explaining them. But the output is meant to be read by someone running the example, and a legend inside the source doesn't help at the console. Plain words are shorter to maintain than a mapping too.

Only the label text changes. The values printed stay the same: field names, types, the " key" marker, FieldValue, written, FailedReason, read, LastErrorMessage and the trimmed lines. The loop structure, the marker insertion into the Custom Methods region and the connection string also stay as they are. One catch is that anything grepping the output for "J1"…"J8" would break. I should check whether any script or test matches on those prefixes and update it to the new wording. Dropping the J4/J5 split also removes a way to tell the languages apart by prefix. The file path in that line still separates them, provided the class file names differ between the two runs, which I'd want to confirm. A small unrelated wording fix to a BusinessObjectPass doc comment goes along with this change. It only touches text.

For testing, a run of the example against a fresh SQLite file should show each category of line with its new wording and no leftover "J" tags. It should also show both class file writes, both read-backs including the hand-written comment lines coming back under their class names, and the same data values as before. If a SQL Server instance is configured, the connection test line should read "SQL Server connection test:" followed by the result.